Two trajectory bugs need fixing. First, when a taught path contains the same point twice in a row, cubic and Akima spline interpolation breaks. The coincident points share a parameter value, and the result is non-finite positions or velocities instead of a short path that still passes through the repeated point and ends at the last one. Second, the trapezoidal planner honours a per-sample velocity cap only while accelerating. Motion reaches a slow sample too fast instead of decelerating ahead of it within the acceleration limit. Both need regression tests.

In the interpolator, the spline branch builds one knot per taught point from arcParams. A repeated point adds no arc length, so two knots end up with the same parameter. CubicSpline.InterpolateNatural and InterpolateAkima expect parameters that strictly increase, and with a duplicate the segments can come out non-finite. I'll keep only the first point of each run of coincident points. That means index 0, and any index whose arcParams value is strictly greater than the one before it. The axis values and velocity values come from those same indexes. Dropping knots can leave Akima with too few points, so I'll fall back to the natural spline when fewer than five knots remain. Nudging duplicate parameters apart by an epsilon would also avoid the duplicate, but it invents geometry. The points coincide anyway, so dropping them loses nothing.

In TrapezoidalPlanner, a positive PlannedVelocity caps vForward but never vBackward. The backward pass doesn't know about the slow sample, so the minimum of the two passes can drop suddenly at that sample. The velocity change between neighbouring samples can then exceed the acceleration limit. I'll apply the same cap in the backward pass and fix the comment that says the cap is forward-only.

The tests should cover both cases. The spline test uses a path with a duplicated middle point and runs it under both spline types. It asserts that every value is finite, that the repeated point is hit, and that the path ends at the last point. The planner test sets one slow sample and expects that velocity to appear in the plan. It also checks that |v²−v_prev²|/2 stays within the acceleration bound between each pair of neighbouring samples.